When an update file is downloaded and the server answers with an error status such as 404 or 500, the error page is saved into the Update folder as if it were the file, and the download reports success. It should instead save nothing and report failure.

Today DownloadAsync calls GetAsync and reads the body straight away. The comment there admits that the bytes are written as received, whatever the HTTP status, so a "Not Found" page ends up in the Update folder under the requested name and the method returns true. The fix is to call EnsureSuccessStatusCode right after GetAsync. Its exception probably lands in the method's existing failure path, which returns false, and it fires before any bytes are read or written. I prefer this to checking IsSuccessStatusCode and returning by hand, because it reuses whatever failure handling already exists instead of adding a second exit. I also need to correct the comment so it no longer says error pages are saved.

The test has to pin down both halves: DownloadAsync returns false, and the Update folder stays empty. I pick a free loopback port with a TcpListener, serve one request from an HttpListener that answers 404 with a small body, and await that handler so the request has really been served.